The user activity report has no test for the case where a Summary for Individual User report is requested without a user id. In that case the page lists the users who were active in the chosen period, and the cashier picks one of them to get that user's report. Nothing checks that this list comes back or that the pick leads to a report. I want a test that walks this path end to end, the same way a cashier would, so that a regression in the listing or the follow-up report is caught.

The other tests here drive the cashier program through sign-in, a menu choice and a button press. They then check the messages and the downloaded report text. For the "SIN" report type with no user id, the page shows a grid of users instead of a report. The grid is filled by a separate call to /AdminReport/BindUserGridForReport. So the test has to make that call itself. It should send the same paging and sorting fields the grid sends, with an empty UserId and "ALL" for AppType and LocationId.

The dates are the subtle part. I could pass CashierProgram.Today straight into the grid call. But the point is to do what the page does, so I read FromDate and ToDate back with cashier.Field after PROCEED. Any date formatting the page applies is then covered by the test. From the grid response I pull the ADMIN row, the one with "AGENCY ADMINISTRATOR", and take its last cell, which is the row's key. I URL-decode that key, because it probably comes encoded, and send it as grid_argument when pressing btnUserGrid. Before that press I open the menu again so the form starts fresh.

The assertions should pin two things. The first is the message "[I] The Summary for Individual User Report is shown." The second is that the downloaded FileReportDownload text contains ADMIN. If the regex finds no row, the key is empty and the press should fail the assertions, which is the right outcome. This is a test-only addition, and it uses the helpers the file already has.